The gravity-grid renderer in Relativity still uses the XNA 3.x graphics API, so it no longer builds now that the project is moving to XNA 4.0. It constructs effects with a parameter that no longer exists, sets vertex declarations and render states on the device, brackets drawing with Begin/End calls, and reads the removed real-time clock from GameTime. The grid should compile and draw the same colour-coded line mesh under XNA 4.0, with culling still off and the line animation still advancing over time.

Right now the class keeps a BasicEffect and a separate VertexDeclaration built from VertexPositionColor.VertexElements. In Render it assigns that declaration to the device, calls basicEffect.Begin and Passes[0].Begin, draws the line list with DrawUserIndexedPrimitives, then ends the pass and the effect. LoadContent turns culling off through GraphicsDevice.RenderState.CullMode. The line animation advances lineMove from gameTime.ElapsedRealTime. Apart from DrawUserIndexedPrimitives, none of these members exist in XNA 4.0, so the file fails to compile.

In 4.0 the vertex type carries its own declaration, so I can drop the field and its setup instead of rebuilding it with the new constructor. The BasicEffect constructor takes just the device. Begin/End on the effect and pass are replaced by a single Passes[0].Apply() before drawing. Culling is set by assigning RasterizerState.CullNone. Because 4.0 uses immutable state objects and other draws, SpriteBatch in particular, reset the rasterizer state, setting it once in LoadContent is not enough. I'll set it in Render right before Apply as well. ElapsedRealTime becomes ElapsedGameTime. That means the grid motion now follows game time. With fixed-step timing it should look much the same, but its speed is tied to how the game clock advances.

Other places that create a BasicEffect with the null argument, or read ElapsedRealTime, need the same treatment. For checking, the grid should still appear with both faces visible after a SpriteBatch pass, and lineMove should still wrap when it goes over 10000.